Several places in this class treat the value 0 of an enum as if it meant a specific member. The error code and device type fields start at 0, and security-level compatibility is 0 only when a level is numerically 0. Whether that means "no error", "no device" or "standard security" depends on how each enum happens to be numbered, so reordering an enum or a non-zero numbering quietly changes behaviour. Make these defaults and checks say which member they mean: no error, no device, and standard security. The comments should match.

Today `m_ErrorCode` and `m_DeviceType` are both initialised to a bare 0. Three compatibility calculations also compare against 0. The `ExtendedSecurityLevel` path casts `value` to int and passes 0 to `SetSecurityLevelCompatibility` only for 0. The `SecurityLevel` setter does the same. The `SecurityLevelCompatibility` getter returns 0 only when `SecurityLevel == 0`. The comments around them admit the problem. One says compatibility is 0 "only for the member numbered 0". Another says sensor selection for an unset device type "depends on which member, if any, has that value". The intended meaning is clear from the setter of `SecurityLevelCompatibility`, which maps 0 to `SecurityLevel.STANDARD` and anything else to `HIGH`. The getter should be the exact inverse of that, not a numeric test.

I could instead pin the numbering in the enum declarations so that 0 is guaranteed to be the member I want. That leaves every reader here still decoding a magic number, and it keeps the coupling. I'd rather name the members directly: `ErrorCodes.IED_NO_ERROR`, `DeviceType.NO_DEVICE`, `ExtendedSecurityLevel.STANDARD` and `SecurityLevel.STANDARD`. I use the fully qualified `Ralsalio.CyriRex.SecurityLevel` because the property named `SecurityLevel` shadows the type inside this class. I also update the comments so they describe the members, not the numbers.

If these members are already numbered 0, nothing observable changes. If one is not, behaviour changes, and that is the point. I still need to check each case. If `NO_DEVICE` is not 0, the switch on `m_DeviceType` in the acquisition setup behaves differently. I need to confirm it has no `NO_DEVICE` case and reaches the default sensor branch, as the new comment claims. If `STANDARD` in either security enum is not 0, the compatibility flag for existing callers changes. The per-run reset of these fields elsewhere in the class probably uses 0 too, so I should look for other `= 0` or `== 0` uses of these enums and fix them the same way.

Tests should cover these cases:
- Setting `SecurityLevel` to `STANDARD` passes 0 to `SetSecurityLevelCompatibility`, and any other level passes 1. The same holds for the `ExtendedSecurityLevel` path.
- `SecurityLevelCompatibility` round-trips: writing 0 reads back 0, and writing any non-zero value reads back 1.
- A freshly constructed instance reports `IED_NO_ERROR` and `NO_DEVICE`.
- Binding through the `IEnrollmentDevice` overload selects the default sensor.